When ArgsHelper.ParseCredentials gets an AccountNo= argument that does not parse, it resets the account number to zero and discards a valid value given earlier. A bad Guid already keeps the earlier value. Account numbers should behave the same way, so the last valid value wins.

At present the AccountNo= branch calls int.TryParse straight into tempAccountNo. On failure TryParse writes zero to its out argument, so a later bad value such as "AccountNo=twelve" wipes out an earlier good "AccountNo=12". The code comment even describes this as intended. The Guid arguments keep the earlier good value on a bad parse, so the two kinds of argument are inconsistent. I'll parse into a local variable and assign it to tempAccountNo only when TryParse returns true. Then a bad value is ignored and the earlier one stays. I'll also rewrite the comment to say that.

The existing test in UtilitiesTests already feeds "AccountNo=12" followed by "AccountNo=twelve". Its expectation changes from 0 to 12, and its comment changes to say that a bad account number or Guid keeps the earlier good one. The rest of that test stays as it is: empty username and password, and clientId kept despite "ClientId=not-a-guid". If the account number is never set, it still defaults to whatever tempAccountNo starts at, probably zero.